When a report layout uses B4 paper, its default page width is far too narrow: it comes out at 398 instead of the real B4 width. Narrow B4 pages cut off or squeeze content. B4 should get its true width, 984, with the height it already has.

The paper-size table in this resolver maps each RPT_LAYOUT.PaperSize_Enum value to a Size. B4 is listed as 398 by 1390. The height is right, but 398 is not a B4 width. It is nowhere near 984, which is both B5's height and EnvelopeB5's height, and B5's long side should equal B4's short side. So the fault is a mistyped width in the B4 entry, probably 398 keyed in for 984. The fix is to correct that one value to 984. I won't add any special-case handling in the width resolver, because the table is the single source the default resolvers read from.

A test should set RPT_PAPER_SIZE to B4 in a Bag, ask PaperWidthDefaultResolver for its default, and check that it returns true with a width of 984. The other entries stay as they are. The height resolver probably uses the same table, so B4's height should still be 1390, and a matching height test wouldn't hurt.